The sensor's command sending is not safe once connected. A background loop sends a status command every 3 seconds while the main thread sends detect and club commands. Both share the sequence counter and the outgoing frame buffer with no coordination. This can produce duplicate sequence ids or a frame that mixes bytes from two commands. Separately, connecting stops an active scan but the service still reports that it is scanning. Commands from any thread should carry distinct, in-order ids and go out intact, and the scanning state should be accurate after connecting.

Today every command method stamps its id with `_tx_id++ & 0xff`. That covers Detect, SetClub, the method that builds `_cmd_msg_getclub`, and the status loop started from `Task.Run` once `m_bIsConnected` flips true. The increment is a plain read-modify-write. The status loop runs off the main thread, so two sends can read the same value and emit the same id, or lose an increment. SendCommand then writes the header byte 17 into the shared `_tx_cmd`, copies the command in with `Array.Copy`, and passes the buffer to `DorvoRixBluetooth._write`. A second sender can overwrite `_tx_cmd` between the copy and the write, so the device could get a frame that is half status and half detect. The existing comment on the loop already admits it shares `_tx_id` and the buffers unsynchronized.

For the counter I'll use `Interlocked.Increment(ref _tx_id) - 1`. The increment returns the new value, and subtracting one keeps the old post-increment meaning, so the first id is still 0 and the sequence doesn't shift. The low 8 bits still wrap from 255 to 0. At the far end of the int range, the increment wraps and the subtraction runs in the default unchecked context, so the low byte keeps counting without an exception. I need to check that `System.Threading` is imported in this file, because `Interlocked` lives there. I'll update the field's comment to say the counter is taken atomically.

For the frame, I'll lock inside SendCommand around building and writing `_tx_cmd`, and lock on the buffer itself. It is private and only used there, so it needs no extra object. I considered allocating a fresh frame per send, which would avoid the lock. But the native write is probably not meant to be called concurrently either, and serialising the writes covers both concerns. A send queue would be heavier than this needs. The id and the frame are still taken under separate guards, so two threads could write their frames in the reverse order of their ids. Each frame would still be whole and carry a unique id. The per-command arrays such as `_cmd_msg_status` and `_cmd_msg_detect` are still filled outside the lock. Each seems to be written by only one path, status by the loop and the others probably from the main thread, but that assumption is worth a look.

The scanning fix is small. In the connect path, `_stopScan` is called when `m_bIsScanning` is set, but the flag is never cleared. I'll set it false right after `_stopScan` returns, inside the try. If the native call throws, the flag stays true, which is honest because the scan may still be running, and a later connect will try to stop it again.

Alongside this, the notification delegate in the plugin bindings uses `SizeParamIndex = 1`. That sizes the byte array by `uuidLength` instead of `valueLength`, and it is being corrected to index 3. Incoming notification payloads then marshal at their real length, which matters for decoding the status replies this loop asks for. The comment on the status loop should also stop claiming the buffers are unsynchronized.

A test should pin down several things. Ids start at 0, increase by one per command of any type, and wrap from 255 to 0. Many concurrent senders must produce no duplicate ids within a window of 256. Every written frame must start with 17 and contain exactly one command's bytes. After connecting while scanning, the service must report that it is no longer scanning.